Creating an ImagedButton fails because its Orientation dependency property is registered with a null default, and Orientation is a value type. WPF rejects that metadata, so the type cannot initialize and the button cannot be used. The property should default to a valid Orientation value.

OrientationProperty is registered as an attached property of type Orientation, and its FrameworkPropertyMetadata passes null as the default. Orientation is an enum, and WPF checks the default value against the property type at registration, so null is rejected. Because the registration happens in a static field initializer, the failure probably shows up as a type-initialization error the first time ImagedButton is touched, in XAML or in code. ImageSourceProperty can keep null because ImageSource is a reference type.

The fix is to give the metadata a default of the right type. I am using default(Orientation), which is the enum's zero value, so the registration stays type-correct without picking a named member. If the template relies on a particular orientation, I should check it. A test should construct an ImagedButton and read the Orientation property back, expecting default(Orientation) and no exception.